The monengine provider base class offers no standard way to release what a provider holds, such as a database connection or a file handle. Callers cannot wrap a provider in a using block or clean it up consistently. Providers should be disposable, and existing providers that hold nothing should need no changes.

MonengineProviderBase extends ProviderBase and declares only abstract account and transaction operations, such as CreateAccount, GetAccount and the GetTransactions overloads. Nothing on the base type tells a caller that a provider may own something that needs releasing, so a concrete provider that opens connections has no agreed place to close them. I want the base class to implement IDisposable. I'll give it a virtual Dispose with an empty body, not an abstract one, so providers that hold nothing keep compiling. Providers with resources override it. I'm not adding the full Dispose(bool) pattern with a finalizer, because the base class owns no unmanaged state itself.

Concrete providers that hold connections probably need to override Dispose. The code that creates or caches providers still needs a look, to decide who owns disposal. A test should check that a provider can be used in a using block, and that calling Dispose on a provider without an override does nothing and does not throw.